The robustness checks are cluttered with explicit casts that do nothing: a cast on the temperature element's value before comparing it with the temperature limit, and a cast on the thousand constant when turning the user current limit from mA into A. These clutter the code and raise redundant-cast warnings. Remove them, keeping every result exactly the same.

Today the temperature check casts tempElement.ParamValue to long before comparing it with ModuleHelper.usbPDFun_tempLimit. The current-limit code divides userCurrentLimit_mA.Value by PDSpecLimits.Thousand cast to double, then negates the result to get userCurrentLimit_A. The same kind of noise turns up across the module, on ParamValue, SpecVal, enum comparisons and literal arguments. I am clearing this file as part of that sweep. Dropping a cast is only harmless if C#'s own promotion already yields the same operand types, so I need to check the declared types rather than assume them. For the comparison, the implicit widening of ParamValue against the limit should give the same ordering as the explicit long. The division is riskier. If both userCurrentLimit_mA.Value and Thousand were integral, dropping the double cast would switch to integer division, and 1500 mA would become -1 instead of -1.5. That would quietly change the Math.Abs limit used later.

So I will confirm that at least one operand is already floating point, probably Thousand, before removing that cast. If that is not so, the cast stays. The other files getting the same treatment need the same type check, especially the uint assignments from ParamValue and SpecVal. A test should pin down that 1500 mA still gives a 1.5 A limit. It should also check that a temperature just below and at usbPDFun_tempLimit still picks the same branch.